On the EN 17037 sDA report sheet and in Belrilin's CSV export, a room that was never run for sDA shows a credit text as if it had been assessed. The base and EFA texts already show "N/R" for such rooms. Under both the EN 17037 and BS EN 17037 regulations, the sDA achieved-credit text should read "N/R" when the room was not run. Rooms that were run should keep their current YES/NO text.

The sDA results builder assigns AchievedCredit by comparing PercentOfAreaPr with AreaToComply. A not-run room has lit areas of -1, so its percentage is negative and AchievedCredit comes out 0. PassOrFail already guards against this and stays at -1. AchievedCreditText in both the EN 17037 details class and SDABS_EN17037ResultsDetails looks only at AchievedCredit, though. The EN class returns "YES" for a credit of 1 or more, and probably "NO" for 0, so a not-run room reads as a failure. I could make AchievedCredit -1 for these rooms instead. But other consumers may do arithmetic on AchievedCredit or count it, and the comment on that line already accepts the 0. The narrower fix is a first check in each text getter: if PercentOfAreaPr is below 0, return "N/R". This follows the same rule PassOrFail uses. I will also update the comment there and the BS class summary.

The test needs a room carrying both EN17037 and BS_EN17037 SDA climate factors. With all-negative lit areas, both texts should read "N/R". The same room, once given real lit areas, should keep its normal texts, and with these factors EN gives "YES" while BS gives "NO". That pins down that only not-run rooms change and that the two classes are each guarded separately.